The automation layer of the Traffic Editor rejects several lateral profile type values that callers can now pass. Values such as None, LateralOffset, LaneChangeLine, the two LaneChangeSigmoid variants, Target, Turn and Follow are not handled when activating a lateral profile, so scripts that use these names fail or do nothing useful. Each of these names should activate the matching existing lateral type, the same way the older names do, so automation scripts written with the newer names keep working. The longitudinal side needs the same treatment.

The activation method switches on a LateralProfileTypesInternal value and maps each known member onto one of the editor's LateralTypes: LateralNotUsed, LateralDeviation, LaneSelection, BasicRoad, FollowRoad and the others. Each branch calls ChangeLateralType only when ActiveLateral.Type differs from the target, so existing settings are kept, and then returns ActiveElement. The enum probably has newer members that carry different names, and none of them has a case label. They therefore fall through to whatever the default path does, which I still need to check. It is likely an error or an unsupported-type result.

These newer names describe the same profiles as existing ones, so I will stack extra case labels onto the existing branches instead of writing new branches or a separate translation table. None goes with LateralNotUsed, and LateralOffset goes with LateralDeviation. LaneChangeLine, LaneChangeSigmoidByPosition, LaneChangeSigmoidRelativeLength and Target go with LaneSelection. Turn goes with BasicRoad and Follow goes with FollowRoad. With this approach the only-change-when-different rule and the returned ActiveElement are shared with the old names. Mapping Target and the sigmoid variants onto LaneSelection is the grouping I am least sure of, so it is worth checking against how the editor presents those profiles. The longitudinal activation method gets the same kind of additions, for example ConstantSpeed and Sigmoid map to LongitudinalVelocity and Stop maps to LongitudinalStandstill.

Tests should pass each new name and assert that ActiveLateral.Type ends up as the expected LateralTypes value. They should also assert that activating a name whose target type is already active leaves the current lateral settings untouched. A check that the returned element is ActiveElement would also help.